The character selection tests check that a first-time character goes to creation and a rejected name goes to name creation. Nothing checks that a character who still has the tutorial left goes to the Dexter scene. That routing should be covered so a regression in it gets caught.

Right now FirstTimeAndRejectedNamesGoToTheirScreens is a theory with two cases. It waits for character selection, clicks the named character button, clicks "Enter", steps until the "rejected" screen appears, and then checks the resulting mode. "Sam New" should land in MODE.CREATION and "Player" in MODE.NAMECREATION. The third route, an existing character with an unfinished tutorial going to MODE.DEXTERSCENE, is never exercised.

I want to add that as a third case rather than write a separate test, because it follows the same click-Enter-check-mode flow. To get the state I need, I'll keep the CnCharSelectionMode that WaitForCharSelection returns. When a new bool parameter is true, I'll set arrCharacterInfo[0].sStyle2.iTutorialFlag to 0 before clicking. This relies on index 0 being "Max Power", which probably holds in the test data but I should confirm. The existing cases pass false, so they behave as before. I'll rename the method so its name covers the tutorial case too.